In the graph window, many menu and toolbar commands do nothing when clicked. Tools > Manage Series, Tools > Options, File > Movie and the View menu items are dead. Toggling the status bar or toolbar text from the main menu bar has no effect, and its check state drifts out of step with the toolbar context menu. The same is true across the form's other files: print, print setup, save group, graph date/time and intervals, the time and river-mile range pickers, the animation toolbar, and Help. Every one of these commands should work again from each place it appears.

The procedures for these commands are still in frmGraph, but many are plain Private Subs with no Handles clause. In this file mnuToolsManage_Click, mnuToolsOptions_Click, mnuView_DropDownItemClicked and mnuFileMovie_Click are never called by anything. The form's other parts of the partial class have the same problem. The two CheckedChanged handlers are a partial case. They handle mnuTbStatus and mnuTbText, the toolbar context items, but not mnuToolbarStatus and mnuToolbarText, the menu bar items. Checking the menu bar item therefore does nothing and never syncs back. The procedure bodies already expect to be wired: they cast the sender and copy its Checked value to both items.

The fix is to put Handles clauses back on each procedure rather than use AddHandler in the form's Load. The controls are declared WithEvents in the designer partial, probably. Handles keeps each wiring next to the code it triggers, which matches the procedures that still have it, like mnuTabGraphMove_DropDownItemClicked. Where one procedure serves several controls, I list them all on one clause. That covers the status and text toggles, the plot-versus and range dropdowns shared with tb* items, and mnuHelp_Click across every Help item. Listing them together avoids duplicate bodies, and the bodies already test the sender.

The toggle handlers need care. Setting mnuToolbarStatus.Checked inside the handler raises CheckedChanged again, on whichever item changed. The second call sets the same value, so Checked does not change and the event does not fire again. This should settle after one round rather than loop, but I want to confirm it. The same applies to the text toggle, which also resizes the buttons, so that work may run twice. That is harmless. mnuView_DropDownItemClicked exits early when ActiveGraphTab is Nothing, so wiring it is fine with no graph open. Each control name in a Handles clause must exist as a WithEvents field, or the build fails. That makes compiling a useful check. mnuHelp_Click picks its case from the item's position in the dropdown, so which items it handles must match that ordering.

A test should click each formerly dead item and check that its action runs: the manage dialog opens, the options dialog shows, and the movie export starts. It should toggle status and text from both the menu bar and the context menu, and confirm both checks agree and statusMain.Visible follows. It should also check that handlers listed on one clause, like the toolbar plus the menu range pickers, are not also attached somewhere else, which would make them fire twice.